Line 9H on S21_4_1, and its helper 9HSub2, are meant to use thirteen FTC_NB fields starting at FTC_NB_26 and going up in steps of nine. The last one they read today is FTC_NB_137, which breaks that sequence. So 9H comes out wrong whenever FTC_NB_134 and FTC_NB_137 differ, and editing FTC_NB_134 does not refresh it. The last field should follow the sequence, and 9H should recalculate when that field changes.

S21_4_1_S21_4_9H_Script and the 9HSub2 script both read their last FTC_NB value from FTC_NB_137. The fields before it (107, 116, 125) go up by nine, and the summary comment says the run starts at FTC_NB_26 and moves in steps of nine across thirteen fields. Twenty-six plus twelve steps of nine is 134, so 137 is out of sequence. The comment repeats the same wrong endpoint.

I will point both scripts at FTC_NB_134 and correct the comment. Changing only one script would leave 9HSub2 and 9H reading different fields. The dependency map in the other file also needs updating, or recalculation will still follow the old link. FTC_NB_134 should list S21_4_9H and S21_4_9HSub2 as dependents. FTC_NB_137 should drop them but keep S21_4_9F and S21_4_9FSub2, which probably still read it.

A test should give FTC_NB_134 and FTC_NB_137 different values and check three things. First, 9H and 9HSub2 pick up 134. Second, changing 134 triggers a recalculation of both. Third, changing 137 still updates 9F and leaves 9H alone.